Several 2D drawing test classes each carry their own private copies of the same helpers. These include a point-tolerance check, adding an entity to model or paper space, building a sheet with a Plan view on a viewport, writing extension-dictionary Xrecords, and making boxes. The copies have already drifted apart: one Near has no failure message, and one Box requires a placement. This is a cleanup request: consolidate these helpers so each behaves the same everywhere, and strip the duplicated setup out of the test bodies.

Right now Part012Tests defines a private Near that compares two Point3d values within 1e-9 and reports both in the message. Another test class has an identical copy. A third has one without the message. The same repetition applies to Add, which opens the block table and appends to ModelSpace or PaperSpace in its own transaction, and to the box builders: one takes no placement, the other requires one. In the ortho reg-app test here, the line is also appended by hand inside the same transaction that then attaches the model object link, which is just Add written out again.

I'm moving these into one internal static class, Dwg, in the Tests namespace. Test classes pull it in with a static using, so call sites stay Near(...), Add(...), and so on. I chose a static import over a base class because xUnit test classes need nothing in common apart from these free functions, and a static import leaves each class's private helpers (Open, Update, P, Desc) where they are. The merged Box takes an optional Matrix3d, so both the unplaced and placed callers fit. NewView, ExtEntry and Link also move, which lets the pipe-gap View helper drop its hand-rolled sheet setup.

In this file, the line goes in through Add, which commits on its own. The later transaction then reopens it ForWrite by lineId to add the link. That keeps it a separate open rather than reusing the just-created object. Outcomes shouldn't change, because the GetModelObjectId read-back is unchanged. The test that stands out is the one whose Near had no message: it now gains a message, but the pass/fail threshold stays the same.